Match save data stores its start and last-move timestamps in whatever format the device's culture produces. When a device with a different culture reads that save, the timestamps can fail to parse or be read wrong. Saves should read back correctly on every device, whatever its regional settings.

When this code creates a new match's loadGame, it fills startDateTime and lastMoveDateTime from DateTime.Now.ToString(), which formats in the current culture. Other code parses these strings with DateTime.Parse, again in the reader's current culture, so the string depends on the locale of whichever device wrote it. A match that passes between phones with different date conventions can fail to parse, or it can swap day and month, which spoils the "last move" age and "created on" text. The fix is to write with CultureInfo.InvariantCulture here and to parse the same way everywhere else.

Every writer and every reader has to move together. That means the other match-creation paths, the move handler that refreshes lastMoveDateTime, the list and info screens that parse, and the test helper that builds saves. Vector3FromString has the same problem with float.Parse. Saves written earlier in a local format may still fail to parse. A test should format on one culture and parse on another, for example with Bob's save, and check the minutes shown.